If the AI is set up in settings while a video window is already open, that window goes on without AI until it is reopened. The window should pick up whatever AI is configured at the moment a feature is used. A derived video that opens after an export should also report library changes the same way its parent does.

Today VideoWindow holds an IAiService captured once in a settable AiService property. That object is fixed when the window is built, so a key or provider set up later never reaches it. When an export finishes, the derived window gets a copy of that same stale value. The fix is to take a delegate, AiSource, and turn AiService into a private getter that invokes it every time. I could instead push a new service into every open window when settings are saved. But that means tracking the windows, and a delegate is the smaller change. A null source still yields null AI, which the self-test depends on when it sets AiSource = null. Whatever creates VideoWindow elsewhere probably needs a look so it passes a live lookup rather than a snapshot.

The derived window built after an export also never forwards LibraryChanged. So changes made there would not reach whoever listens on the parent. I'll relay that event too and pass AiSource and GuideWriter along. A test should set the source to return null at first, then a service, and check that the same window sees the service.